The record-to-editor refresh code for the browse and import forms is cluttered. Every date or date-time editor binding copies the table field into a throwaway System.DateTime local before calling SetValueIfDifferent. The locals have inconsistent, meaningless names like v279, V_58, Value and bDataCzas. Text, numeric and most other editors get the field passed straight in, so the date bindings stand out. This makes the files harder to read and review. I'd like the date bindings to read like the others, with no change in behaviour: same values, same ReadOnly handling, same order.

In the refresh block of the Baza_wydrukow browse, each editor gets two statements: its ReadOnly is set from executionControl.IsSelectMode, then its value is set. For text editors the value call is SetTextIfDifferent(tableBaza_wydrukow.Komentarz). For the Numeric_13 editor it is SetValueIfDifferent(tableBaza_wydrukow.Numeric_13.Obroty). Data_utworzenia, Date_14, Date_15 and Date_16 are different. Each first does System.DateTime vNNN = tableBaza_wydrukow.Field and then passes that local. The locals are used once and do nothing else, so they are pure noise.

The same pattern repeats across the sibling forms: SLOW_typy_absencji, SLOW_rozne_dane, and the Parametry, DyspozycjaWyplatFS and TAB_PowiazFSLp browse and import screens. Apart from an explicit cast in Browse_Parametry, only the local's name changes: EdittableSLOW_typy_absencji_Date_14CurrentValue, newValueEdittableSLOW_rozne_dane_Date_14, DataCzas, Value, V_58, bDataCzas. I'm treating them all together so the date bindings read the same way everywhere. Tidying one file and leaving the rest would just trade one inconsistency for another.

My plan is to inline the field read into the SetValueIfDifferent argument. Inlining is a straight substitution here and keeps behaviour identical. The local is typed System.DateTime and is assigned directly from the field. In the Browse_Parametry case the value goes through an explicit (System.DateTime) cast, so I keep that cast inside the argument and do not drop it. Dropping it could change which overload resolves, or whether the code compiles at all, depending on what tableParametry.DataCzas is declared as. Evaluation order does not change either. The ReadOnly assignment still runs before the field is read, and the field is still read exactly once, just before the call. That matters if the property getter has side effects or is expensive, and I have not checked every getter.

I'm deliberately leaving some things alone. The TimeSpan local v280 for Godzina in Baza_wydrukow is the same kind of clutter, but it is a different type and editor. I'd rather keep this pass strictly to DateTime bindings and handle TimeSpan separately once I've confirmed that editor's overloads behave the same way. I'm also not touching the redundant "IsSelectMode ? true : false" in this file. Other forms already assign IsSelectMode directly, but that is a separate tidy-up. I'm keeping the (TextEditor) casts on the ReadOnly lines too, since they are part of the existing ReadOnly handling. The comments around these blocks, such as the one in SLOW_rozne_dane noting there is no empty-date handling, stay accurate and need no edit.

Edge cases worth thinking about: if a field can hold DateTime.MinValue or some other "empty" sentinel, it reaches the editor exactly as before, because nothing is converted. If any of these fields is actually a nullable or wrapper type that only converts to DateTime through the local's declared type, inlining could pick a different SetValueIfDifferent overload. So I still need to look at how Date_14, DataCzas and the rest are declared, and at what overloads the editors expose, before assuming every site is a pure textual inline. The explicit cast in Browse_Parametry suggests at least that one is not declared plainly as DateTime.

For tests, the useful check is that after a record refresh each date editor holds the same value as before, for a normal date, for the minimum or empty date, and in select mode with the editor read-only. A rendering or refresh test on one form per pattern would confirm that the SetValueIfDifferent calls still receive the field value and that nothing else moves.